The product-file service in Ixvera.Stushd.InstallService has some naming clutter that makes it harder to read than it should be. The private writer method has an awkwardly cased name that the header and doc comments repeat. The two first-entry checks use a confusing local variable name. There is also a redundant local alias of a parameter, a needless pair of parentheses, and a case-insensitive comparison that lowercases a constant string at runtime. I want all of this cleaned up without any change in behaviour: same file output, same query results, same error handling.

This file reads a product XML file and answers questions about its first entry. IsRipUnitProduct checks whether that entry's Shortname is "RU", and IsMasterProduct checks for "NIAGARA". CreateUkcInstallFile then rewrites the file with a chosen product placed first. The code works, but the names get in the way. The private writer is called CreateXmLfileSequence, with an odd capital L and a lowercase f. Both first-entry checks store their result in a local called firstEntryotherProduct, which is misleading, because the value is the first entry and not some "other" product. Inside the writer, the local fileName only copies ukcFilePathDest, so a reader has to track two names for one path.

I'll rename the writer to CreateXmlFileSequence. It is private, so the only callers should be in this file. Here that means the single call in CreateUkcInstallFile, plus the two comment mentions: the file header and the summary on CreateUkcInstallFile. I'll still search the project for the old name in case reflection or a test refers to it, though that seems unlikely for a private method. In the two query methods I'll rename the local to firstEntry. That name says exactly what ReadFirstEntryProductFile returns, and both methods read identically afterwards. I'll drop the fileName alias and use ukcFilePathDest directly in File.Exists, File.Delete and the XmlTextWriter constructor. That is the same string, so the delete-then-write behaviour doesn't change.

There are two small expression cleanups. In the reader loop, (reader.Name).ToLower() loses its redundant parentheses. In CreateUkcInstallFile, "RU".ToLower() becomes the literal "ru". I considered switching to string.Equals with an ordinal ignore-case comparison instead. That changes culture semantics, though, because ToLower uses the current culture and could in theory differ from an ordinal comparison. So I'll keep the left side exactly as it is, product.Shortname?.ToLower(), and only fold the constant. Under the usual cultures, lowercasing "RU" at runtime gives "ru", so I don't expect any behaviour change. The null-conditional still maps a missing Shortname to null, which will not equal "ru", so those products are still skipped as before.

The edge cases should all behave as before. When no RU entry exists, the selected product stays at its default and is written first; the doc comment describes this as a default Product with null fields. When the current file can't be read, the method still returns false early. Write errors are still logged inside the writer and not passed on. The element names written by WriteProductEntry are not touched, so the lowercase matching in the reader, which the nearby comment relies on, still lines up.

A test should pin down that behaviour is unchanged. Given a product file whose first entry is RU, IsRipUnitProduct returns true and IsMasterProduct returns false; with NIAGARA first, the reverse holds. For CreateUkcInstallFile, a source list with an entry whose Shortname is "Ru" or "ru" should produce a destination file with that entry first and the others after it. Reading that output back with the same reader should find the RU product as the first entry. A pre-existing destination file should be replaced, not appended to.